The CMDB service client wrappers open a service proxy for each remote call, but nothing closes that proxy once the call finishes. The same gap shows up in the permission lookups by path, the folder operations, the permission set/revoke calls and the other wrapper methods. Under sustained load, unclosed proxies can hold channels and connections open until they are collected or time out. We want every wrapper method to release its proxy as soon as the call ends, whether the remote call returns or throws. Logging and profiler bookkeeping should behave exactly as they do now.

Each wrapper method in this class (GetAllUsersIDs, GetAccountPermissionByPath, GetGroupEffectivePermissionByPath, the GetAllUsers…/GetAllGroups… ByPath family, and so on) follows the same pattern. It records a start time, creates a profiler call id, makes the remote call through a local `client`, and in a finally block logs an "[END]" line with the elapsed seconds and calls `TorveNor.ClientsProfiler.Done(apiCallId)`. The existing comment says the finally block exists so that every call id gets closed whether the call returns or throws. The client itself never gets that treatment. It is created, used once and then dropped.

That is the problem. A WCF-style proxy left open keeps its channel alive until a timeout or until it is collected. In a service that makes many of these calls, open channels can pile up and eventually hit connection or session limits. The cause is not any single method. The acquire/release discipline already applied to the profiler was simply never extended to the proxy.

The natural home for the release is the same finally block, right after `Done`. That keeps the profiler's closing bookkeeping ahead of the cleanup and guarantees the proxy is released on both success and failure. I could wrap each client in a `using` statement instead, but disposing a WCF proxy that has faulted calls Close, which can throw and hide the original exception from the remote call. I also don't want to restructure fifteen-odd methods. A shared helper, called `CloseProxy`, keeps each method's change to one line and puts the fault handling in one place. The other wrapper classes in the same namespace need the identical line. In some of them the local is named `channel` or `wcfClientClass` rather than `client`, so the helper has to accept whatever proxy type those locals are. Probably that means `ICommunicationObject` or `object`. I still need to check what the shared base class already provides and where the helper should live so every wrapper can reach it.

The helper itself has to handle several edge cases. The proxy may never have been created if construction threw before the try, so a null must be tolerated. The variable also has to be declared where the finally block can see it. If the channel is faulted, it should abort rather than close. If Close itself throws a communication or timeout exception, it should fall back to Abort and swallow that exception. Otherwise a cleanup failure in finally would replace the real exception, or would turn a successful result into a failure.

Order matters a little. Placing the close after `Done` and after the END log keeps the profiler timings and log text unchanged, so callers and dashboards see nothing different. I also need to confirm that none of these methods hands the proxy or a lazily evaluated result back to the caller. If a result depended on the live channel, closing in finally would break it. These look like plain data-returning calls, but each one needs a check.

For tests, I want to verify three things with a fake proxy: Close is called exactly once after a normal return, Abort is used when the call throws or the channel is faulted, and the original exception still propagates unchanged. I also want a case where Close throws, to show the method's result or original exception survives. A test should also show that `ClientsProfiler.Done` is still called on both paths.